On the sync statistics screen, if the server days field holds something that isn't a number, running the statistics fails. Nothing checks that the "please wait" window is gone after that failure. A window left up would hang over the app and block the user. I want a desktop test that pins down two things: the bad value is reported as an error, and no please-wait window is left open afterwards.

The diagnostics tests already drive About and the sign-in form's application-password check under Xvfb, using the program's own configuration. The sync statistics form fits there, so I extend the class summary to name it. The form's class, its server days item and its Execute method are probably not public. So I reach them by reflection: I resolve MobileCrm.Controllers.SyncStatsForm from the AppSettings assembly, create it with a single null argument, show it, and set the m_serverDaysItem field's Value to "ten". Invoking Execute through reflection wraps whatever it throws in a TargetInvocationException. So I assert on that, and then check that the inner message contains "Invalid Int value: ten". That ties the failure to the parse and not to some unrelated error.

For the please-wait window, there is no public handle. I detect it by scanning Application.OpenForms for any form holding a control whose type name is ProgressForm. This also keeps the stats form itself from matching. I should still check how Execute shows and hides that window on the error path, probably inside a try/finally. The stats form is closed in a finally block so a failing assertion can't leak a window into later tests in the shared DataTests collection.